On 3.0-and-later devices, each tool's result parser calls a method named WriteFastResult_30, but that method reads the device's total, pass and fail counters from the stream. Several doc comments even warn "despite its name". The name should say what the method does, so readers aren't misled.

Today, when the version is at least "3.0", the result-reading path hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI, starting with PartCounter and going on to the pass and fail counters. The device's values overwrite the local counters and the offset moves forward. Nothing is written. The name comes out of nowhere, and some files carry "Despite its name" comments to make up for it. I rename the method to ReadFastResult_30 in every tool class and keep the signature and body as they are. I also drop the apologetic wording from those comments. I considered leaving a forwarding alias under the old name, but that would keep the confusion alive. It isn't justified unless something outside this assembly calls these public methods, and that still needs a check.

Each class has its own copy of the method, so every definition and call site has to change together. Some of those are in files I haven't gone through yet. A search for WriteFastResult_30 over the whole solution should come back empty. Behaviour stays the same, so the existing tests should still pass. Where possible, a test should confirm that for version "3.0" and later the counters read from the stream replace the local values and the offset moves past them. It should also confirm that earlier versions still count locally.